The code that reads another process's user token exists twice: once where the service impersonates the tray app's user before running an action, and once where the Windows service looks up which identity a process runs as. The two copies have drifted apart. They request different token access rights, declare the process id differently, and report failures differently. When the impersonation path cannot open the tray app's process, it falls back to running as the service and logs nothing about why. I want one shared behaviour for both callers, with failures logged at warning level along with the Win32 error, so problems in the field can be diagnosed.

Today `RunImpersonated` does the work inline. It keeps raw `process` and `token` handles and calls `OpenProcess` with the `uint` `ProcessId`. It then calls `OpenProcessToken` with query, duplicate and impersonate rights and passes the raw token to `WindowsIdentity.Impersonate`. It closes both handles in the outer `finally` after `context.Undo()`. If `OpenProcess` returns zero or `OpenProcessToken` fails, nothing about the failure is logged and the action quietly runs as the service. Only an exception gets a debug-level line about the failure. The service's `GetIdentityOfProcess` does almost the same thing with an `int` pid and without `TOKEN_IMPERSONATE`. It logs at warning level with `Marshal.GetLastWin32Error()` and returns a `WindowsIdentity`, which keeps its own duplicate of the token. That means it can close its handles right away.

I will make the identity-returning version the single implementation and put it in the Core class, where the P/Invoke declarations and constants already live. `OpenProcess` takes an `int` so it matches. The token is opened with `TOKEN_IMPERSONATE` as well, so the result can be used both for inspection and for impersonation. `RunImpersonated` then gets an identity, disposes it through `using`, and calls `identity.Impersonate()`. It no longer manages handles itself, so its own handle locals and their cleanup move into the new method's `finally`. The service's method simply delegates, and its duplicate constants and imports go away. I prefer this to keeping raw handles in `RunImpersonated`, because one owner of the handle lifetime is easier to get right than two.

A few edge cases need care. `ProcessId` is unsigned and gets cast to `int`, and the value 0 still means "no tray app" and yields a null identity. `using` on null is fine. The identity is disposed before `action()` runs while impersonation is still active. I believe the thread holds its own token reference, but I want to confirm that. An exception from `identity.Impersonate()` is no longer swallowed locally and now reaches the outer handling of `RunImpersonated`, which I need to check. The log level for failures rises from debug to warning.

Tests should cover these cases. The current process's id should give an identity whose name matches the running user. An id that does not exist should give null. Running with `ProcessId` of 0 should still execute the action as the service.